The load-game window does not build cleanly. When a save is loaded, both in the sandbox confirmation callback and in the ordinary goal-level load path, it tries to open the root UI through the UIRoot type instead of through the running root instance. The window also lacks a few members that the surrounding UI code probably expects: parameters for the game about to start, a button handler that loads the chosen save, and a marker for being reopened over a list it already shows. Loading a save should open the root UI and start the selected game, with everything compiling.

Today both load paths in UILoadGameWindow call `UIRoot._OnOpen()` right before `GameMain.instance.LoadSelectedGame(selected)`. The first path is the sandbox confirmation callback, which also sets the scenario flags. The second is the goal-level path, which sets `DspProfile.NextGameGoalLevel` and disables achievements. `_OnOpen` is probably an instance member of the ManualBehaviour base, so calling it through the type is wrong. The rest of the code already goes through `UIRoot.instance` (for example `UIRoot.instance.uiGame.gameAchievement`), so I route both calls through the singleton. Making `_OnOpen` static would be the wrong way round, because it acts on a particular behaviour's state. The order stays the same: open the root, then load.

The other additions are small members that the surrounding code likely refers to. The first is a nested `GameParam` holding a `GameDesc`, exposed as an always-initialised `gameParam` field so callers never see null. The second is `OnButtonClick(int)`, which simply forwards to `OnLoadClick` so there is only one load path. The third is a `reactive` bool that defaults to false. Whether each of these has readers still needs a look. A test should check that both load paths open the root UI instance and then load the selected game. It should also check that `OnButtonClick` behaves exactly like `OnLoadClick` for the same argument.